The session and action lookups ignore the patient and session in the route. A session belonging to another patient is returned as if it were the route patient's. An action is returned under any session number, and actions are listed for a session that isn't the patient's. Also, asking for an action in a format no converter really handles can return the unchanged data labelled with the requested format. Unknown pairings should be answered as not found, and unconverted data should be refused.

GetSession calls GetSessionAsync with only the sessionId and returns whatever comes back. It never checks that the session's PatientId matches the patientId in the route. GetActions fetches by sessionId alone, and GetAction fetches by actionId alone, so the route's patient and session are not checked at all. I'll make GetSession return null unless the returned session's PatientId equals patientId, so a foreign session looks exactly like a missing one. GetActions then verifies the session through GetSession and throws a NoahException when it is null, rather than quietly returning an empty list. GetAction discards the action when its SessionId differs from the route's sessionId, or when the session doesn't belong to the patient. That reuses GetSession instead of repeating the patient check in each method.

On conversion, today only a null or JSON-null result from the converter counts as failure. A converter path that passes the data through unchanged would then be relabelled with the requested format. I'll also treat a converted string equal to action.Data as "no converter" and throw the same NoahException. A side effect is that a genuinely identity conversion is also refused; I accept that. The test should post an action in format 502 and request it with format 500, expecting BadRequest. That probably depends on how NoahException is mapped, which still needs a look. Foreign-session and wrong-session requests deserve tests too.